When a stat value is shown as plain text, a positive bonus appears as "5" rather than "+5". Callers that want the sign have to prepend it themselves, and every caller must also pass the include-active-effects flag even though it is nearly always true. Plain value text should be able to show a leading "+" for positive values on request. The usual case should need no explicit arguments.

Right now GetValueText either hands off to GetValueDetailedText or returns ValueToString(round, GetValue(includeActiveEffects) * beautyCoef). It has no way to mark positive values with a sign, so any UI that wants "+5" probably builds that string at the call site, and each one may do it a bit differently. I'll add an optional addSign parameter at the end of the list so existing positional calls keep compiling. When it is set and the scaled value is greater than zero, the method prefixes "+". Zero and negative values get nothing extra, since negatives already carry their "-" from ValueToString. The sign check has to use the value after multiplying by beautyCoef, because that is the number that gets printed. I leave the detailed branch alone because it has its own breakdown format, so addSign has no effect there.

I'm also giving includeActiveEffects a default of true on GetValue, GetValueText and GetValueDetailedText, because most callers want active effects included. Any call sites that add "+" by hand should probably move over to the new option, which still needs checking. A test should confirm "+" appears for a positive value and not for zero or a negative one, that beautyCoef scaling is respected, and that detailed output is unchanged.